The two helpers in AdsMgr that check whether each video ad network has a video ready carry the terse names VideoReadyCheck_V and VideoReadyCheck_U. A reader can't tell which network each one covers without opening it. They should be named so the network is obvious at the call site.

VideoReadyCheck sets GLOBAL.bAdReady to true when either of two private helpers returns true. VideoReadyCheck_V wraps Vungle.isAdvertAvailable(), and VideoReadyCheck_U wraps Advertisement.IsReady("rewardedVideo"), which is the Unity Ads call. The single-letter suffixes force anyone reading the condition to jump into each helper to learn which network it covers. I'll rename them to VideoReadyCheckVungle and VideoReadyCheckUnityAds. That also drops the underscore style, which doesn't match the rest of the class's PascalCase methods. Behaviour stays exactly the same: same calls, same "rewardedVideo" placement id, same OR in VideoReadyCheck.

Both helpers are private by default, so the only caller to update should be VideoReadyCheck inside AdsMgr. I still need to search the project for any reflection or string-based lookups of the old names. A separate, equally cosmetic cleanup inlines a temporary in the back-key popup switch, and it doesn't interact with this rename. There is no logic to test. Compiling cleanly and confirming that bAdReady still flips when either network is ready is enough.